Our TIFF writer in d_converter is harder to read than it needs to be because of a few poor local names. A quality variable is misspelled "jpq", the scanline buffer has a cryptic name, and there is a throwaway variable used only to build the temporary file name. Please clean these up so the code reads clearly and reviewers don't stumble over them. Behaviour must stay exactly the same. That covers the temp file naming based on Unix milliseconds, the Aperio-style image description text with its Q value, and the scanline writing.

The class builds a temporary file name from the current UTC time in Unix milliseconds, formatted with the invariant culture. It does this in two steps. First it stores the string in a local called fileName0, then it combines that with fileDir and a ".tmp" suffix. fileName0 has no other use, so the extra step only adds a meaningless name. I will fold the ToString call straight into the Path.Combine argument. The culture choice and the suffix stay as they are, so the file name does not change.

In the method that sets the TIFF fields for each layer, the JPEG quality value of 65 lives in a local spelled jpqQuality. That is a typo for jpegQuality. It feeds both description formats: the layer 0 Aperio header, where it fills the Q={3} slot, and the reduced-layer header with its Q = {5} slot. I will rename it and update both format calls. The argument order and the format strings stay the same, so the IMAGEDESCRIPTION text written to the file is byte-for-byte identical. I considered promoting it to a constant. Renaming the local is the smaller change, though, and it keeps the scope tight, since I don't know whether anything else needs to share the value.

In the scanline writer, a buffer named patr is sized to stride, which is img.Width times num_channels. Each iteration copies one row out of data at offset k into it, then passes it to WriteScanline. I will call it row, because that is exactly what it holds. I am not restructuring the loop. The Array.Copy offsets, the stride step and the row index passed to WriteScanline all stay as they are.

All three are local-only renames or inlines, so nothing outside this file should need to change. The compiler will catch any missed reference. A test should pin down that nothing changed in the output. That means writing a small image, checking that the temp file name still matches the digits-plus-".tmp" pattern, checking that the image description for layer 0 and for a higher layer still contains the quality value 65 in the same positions, and checking that the pixel rows read back match the input data.